The main window's child windows are forced to hard-coded spots when they open: the tools window is pinned to the top-left corner and each new ladder editor is put just to its right. This ignores any other layout and overrides where users or other code want them. Child windows should open without these fixed positions, and the window's description should mention the property window too.

Right now, after frmMain shows frmSfbToolsWindow at startup, it sets its Location to (0, 0). OpenEditor does the same kind of thing: after frmEditor.Show() it moves the editor to (frmSfbToolsWindow.Width, 0). These are absolute offsets inside the MDI client area. They assume the tools window is always docked at the left edge and has a fixed width, and that every editor belongs in the same top row. Opening several editors stacks them all at one spot, and any placement done elsewhere is overwritten right after Show. A property window is probably part of the layout now, so hard-coded coordinates make even less sense.

I will drop both Location assignments and let Show and the forms' own settings decide placement. I will not compute new offsets, because that would just be another fixed layout. I also need to check that nothing else relies on the editor starting at that x-offset. I will update the class summary to list the property window. A test should check that opening two editors does not force them both to the same hard-coded position.